The model server client connects to the wrong gateway service location, the system storage endpoint, so model and parameter calls fail to reach the model server. It should talk to the VeriStand server endpoint, so that listing models, reading and setting parameters, and changing execution state work against a running gateway.

InitializeServer opens its channel named "ModelServer" with ServerServiceLocation.SystemStorage, and then builds an IWorkspace2 through the Factory for the same address. The model services probably live under the server's own location and not the storage one, so the channel points at an endpoint that does not host IModelServices2. The project client has the same kind of problem with ProjectManager. The fix I prefer is to switch the location to VeriStandServer and leave the channel name and the workspace setup alone. Adding a separate lookup for the endpoint would be a larger change than the problem calls for.

The using for NationalInstruments.VeriStand.APIInterface also goes, because nothing in this file needs it now. The enum members VeriStandServer and VeriStandProject still need a check that they exist with the right mappings. Tests against the gateway fixture should confirm that model lists and parameter values round-trip, including the overloads that take a target and those that take a full path.